In the project import loop, the list that tracks which source sub-family directories have already been copied is named as if it held backed-up files. The name misleads anyone reading or maintaining the import code. It should describe what the list actually holds, and behavior should stay exactly the same.

While looping over _sSourceDirectories, the import code keeps a List<string> called backedUpFiles. The only entries ever added are sSourceSrcDir values. It checks that list before calling CopyDirectory, so each source sub-family directory is copied into sTargetSrcPath once, even when several source directories share it. Nothing in this loop backs anything up, and the entries are directories, not files. A reader could easily assume there is a backup step, or that the list takes file paths.

The fix is a pure rename to copiedSubFamilyDirs, which fits the "Copying source sub-family directory" status message next to it. I'm renaming rather than changing the data structure, for example to a HashSet, because the goal is clarity with no change in behavior. Contains and Add keep the same semantics, so the list is still case-sensitive and matches exact strings. The variable is local to this method, so nothing else needs updating. I'm not writing a new test for this. The check is simply that importing still copies a shared sub-family directory only once.